The chart script generator breaks when a category label, or the script expression built for a category, contains curly braces. This includes a header like "a{b}" or a tag template whose JavaScript uses braces. Instead of producing the x-axis ticks array, generation fails with a format error or garbles the label. Category labels and tag expressions should appear in the ticks array exactly as written, in category order, whatever characters they contain. No categories should still give an empty array. The bar graph builds its ticks the same way and needs the same fix.

The ticks line starts as an assignment to `varName + ".options.axes.xaxis.ticks = [{0}];"` and is filled by chaining `string.Format` calls. Each category formats the current string with its own value followed by ",{0} ", so the placeholder moves to the end for the next category. A last `string.Format(ticks, "")` closes the list. Categories come in several kinds: vector tags, expanded per index through `template`; scalar tags, possibly wrapped in `roundValue(...)`; screen values; and plain header labels. All of them feed this chain.

The flaw is that each value inserted becomes part of the format string for the next call. If any label or generated expression contains "{" or "}", the next `string.Format` parses it as a format item. Text like "{x}" throws a FormatException. A doubled "{{" quietly collapses to a single brace on the next pass, and any later pass then throws on that lone brace. The content is user-controlled headers and template-produced JavaScript, so braces are realistic. The bar graph class has the identical pattern.

Escaping each inserted value by doubling its braces could also work, but it is fragile. Earlier values get re-parsed on every later call, so the escaping would have to be right at every single step, and a value inserted on the final pass would be unescaped differently. Building a list and joining it would be cleaner, but it restructures every branch. The smallest correct step keeps the slot design and swaps each chained `string.Format(ticks, ...)` for `ticks.Replace("{0}", ...)`. That includes the closing call. Then only the literal slot is substituted, and all other braces pass through untouched. The inner `string.Format(template, ...)` stays, because it formats the configured template once and is not chained. I also need to update the explanatory comment. It describes chained Format calls and points to "line 166", which is not where the closing call is. In the bar graph, a constant series value is written with `ToString()` in the current culture, which can emit a comma decimal inside the JavaScript array. While I am fixing that file, I will write it with the invariant culture.

A test should generate scripts for categories whose headers contain single braces, such as "{x}", "a}b" and "{{". It should assert that the ticks array contains them verbatim, in order, each followed by ",". It should also check that a vector tag still yields one entry per index, and that no categories, or a single empty header, still gives "[]". For the bar graph, a constant series value under a comma-decimal culture should come out with a dot.